Saving parameters writes every known address to the file, including meter and gain-reduction readings that the device reports itself. Loading such a file sends those readings back to the device. Saved files should contain only the settings a user actually makes, and loading should never send readings.

Today Snapshot copies everything in Pending and then overwrites it with Read() for every entry in Entries. So a save captures meter levels and gain reduction along with the real settings. Nothing distinguishes a reading from a setting. The device pushes those values and no user sets them, so storing them is noise, and sending them back on load is wrong.

I'll add a single predicate, IsReading, that treats an address ending in "meter" or ".gr" as a reading. Snapshot will skip such addresses from both Pending and Entries. The load path in the main form will use the same predicate when it parses "address=value" lines, so older files that already hold readings never send them. Keeping the rule in one public place stops the save and load sides from drifting apart. The suffix test is case-sensitive, and any other reading family would need adding there; the address naming is worth checking for that. A test should show that Snapshot leaves out meter and .gr addresses from both sources, keeps ordinary ones, and that loading a file containing readings passes none of them on.